The downloader only works if the caller attaches a handler to every one of its events. Start, progress, complete, error and cancel are each invoked unconditionally, so a caller that cares about only some of them hits a NullReferenceException. For the start event this happens synchronously inside StartDownload. For the others it happens on a completion or progress callback. Callers should be able to subscribe to just the events they need, and any event with no handler should simply not be raised.

Right now StartDownload sets the status to RUNNING and then calls OnDownloadStart(this) directly. The completion callback sets CANCELED, ERROR or DONE and then calls OnDownloadCanceled, OnDownloadError or OnDownloadComplete. The progress callback records the byte counts and percentage and then calls OnProgressChanged. None of these calls checks for null, so any event that nobody subscribed to throws. The doc comment on StartDownload even says a handler must be attached. That requirement is the thing I want to drop.

The fix is to guard each raise with a null check and skip the call when there is no handler. The status is assigned before the guard, so callers who poll status instead of subscribing still see every transition. I'll keep the plain "if not null, invoke" form so it matches the style of the surrounding code. I'll rewrite the StartDownload comment to say an event without a handler is not raised. I'll also shorten the test helper's comment, since attaching every handler is no longer something the downloader needs.

The test should create a downloader with no handlers and drive it through every event off the UI thread, polling with SpinWait.SpinUntil. It should start a large, gated file and wait for ByteReceived to be non-zero, which means progress has fired. Then it should cancel, wait for CANCELED, restart, open the gate, and wait for DONE. Finally it should start a missing file, which covers both the start event and, probably, the error path. If an unguarded raise throws on xunit's context, the test fails. The test also needs to run until the last event has been delivered.